The input manager, along with several UI classes, is full of explicit (bool) casts in front of Unity object checks, such as (bool)IKeyboard(), (bool)IGamePad() and (bool)this.icon. They clutter the conditions and make them harder to read. A reader can also mistake them for something more than Unity's ordinary existence check. I want these checks written the idiomatic way, testing the object directly as the rest of a Unity codebase does. Behaviour has to stay exactly the same, including the handling of destroyed objects, missing devices and the text-input-focus guard. This is purely a readability cleanup.

Today every device lookup in this input code is wrapped in an explicit cast before it is tested. Examples are (bool)IKeyboard() in the keyboard branches, (bool)IGamePad() in the gamepads property and the gamepad branches, (bool)IMouse(), (bool)IMultiTouch(), and the pair of casts on EventSystem.current?.currentSelectedGameObject and its TMP_InputField component. Each cast invokes the Unity object's implicit bool conversion. That conversion returns false for both a real null and a destroyed object. The casts are therefore correct, but they are noise. The same pattern shows up in the reward and draft UI classes being cleaned up alongside this file.

Writing `if (IKeyboard())` compiles to the same implicit operator the cast calls. The semantics do not change, destroyed-object detection included, so I can drop the casts mechanically. One option would be to rewrite these as `!= null` comparisons. I am rejecting that. Unity overloads `==` as well, so it would also work for these types, but it changes the visual idiom from the rest of the codebase, and it is a larger edit with more room for mistakes. Another tempting option is replacing the ?. chains with something "cleaner". I am rejecting that too, because ?. on a UnityEngine.Object bypasses the destroyed check. I don't want to alter that part of the EventSystem condition in a cosmetic change. The null-conditional stays exactly as it is, and only the casts go.

The edge cases are where a bare operand could bind differently than the cast did. In the gamepads property, the ternary condition `IGamePad() ? IGamePad().gamepads : null` still needs a bool, so the implicit conversion applies. In `mapping.deviceID == InputDeviceType.Keyboard && IKeyboard()` the && forces a bool on each side. The EventSystem condition is the subtle one. The left operand is `EventSystem.current?.currentSelectedGameObject`, which has type GameObject and may be null. The implicit operator accepts null and returns false, so removing the cast keeps the result. I also need every accessor I touch to return a UnityEngine.Object subtype. That holds for IKeyboard, IMouse, IGamePad and IMultiTouch, which probably return components. If any of them returned a plain C# class, the bare condition would not compile, so the build itself checks this. The sibling UI files need the same treatment. One case there is a `return draftChoiceUI;` from a bool-returning method, which relies on the implicit conversion at the return site.

The comments next to the changed checks stay as they are. Examples are the note that a playerIndex at or beyond the gamepad count skips gamepad mappings, and the shared touch iterator note. The logic they describe is untouched. The comparison `playerIndex < IGamePad().GetGamepadCount()` and the `firstPadIndex` computation keep their exact form.

For verification, a test should confirm that keyboard, mouse, gamepad and multitouch mappings are still skipped when the device component is missing or destroyed. It should check that gamepads is null when no gamepad component exists. It should check that input is still ignored while a TMP_InputField is selected and processed when the selected object is destroyed or absent. Finally, it should check that AddKeyData is called only when a keyboard component exists. Beyond a clean compile, there is little else to assert.